Editing a cell in the editable grid fails in two situations. In the first, the cell's editing control comes from this library, such as the numeric editor or the text box with auto-completion. The base initialization expects the grid's own text box editing control, and BeginEdit can fail or the control is not kept. In the second, the grid runs on Mono. Positioning the editing control calls PositionEditingPanel, which throws NotImplementedException there. Both cell kinds should open their editor, keep it, and place it over the cell on every runtime, with auto-completion still configured.

Right now InitializeEditingControl always calls base.InitializeEditingControl first. After that it casts DataGridView.EditingControl to DataGridViewTextBoxControl, sets Text from the formatted value, and copies the auto-completion settings. The base method is written for the grid's own DataGridViewTextBoxEditingControl. When the editing control is one of ours, that base step probably trips on it or replaces it, which explains the try/catch I had put around BeginEdit in the sum test to find out why it failed. Separately, PositionEditingControl in this cell, and in the other cell class that has the same override, calls PositionEditingPanel directly. On Mono that method throws NotImplementedException, so the editor is never positioned.

For initialization I branch on the control type. If EditingControl is not an IDataGridViewEditingControl, or it is the stock DataGridViewTextBoxEditingControl, I call the base and return, so the plain path works as before. Otherwise I set up the control myself through the interface. I assign EditingControlDataGridView, EditingControlRowIndex, and EditingControlFormattedValue (the initial value as a string), then call ApplyCellStyleToEditingControl. That replaces the old direct tb.Text assignment: the formatted-value property is the contract every editing control honours, including the numeric one, which is not a DataGridViewTextBoxControl. The auto-completion settings stay as they are but apply only when the control really is a DataGridViewTextBoxControl. I could have wrapped the base call in a try/catch, but that would still leave the grid's internal state half-set and give no clear reason. Going through the interface is explicit.

For positioning I add a protected helper, EditingPanelBounds. It returns PositionEditingPanel's result and falls back to the raw cellBounds when NotImplementedException is thrown. I catch only that exception, so real failures on .NET still surface. On Mono the cell bounds give a usable rectangle, and GetAdjustedEditingControlBounds still applies the padding afterwards. The other cell class with the same positioning code has to call the helper too, otherwise it keeps crashing on Mono. It should be able to reach the helper because it is protected, but I still need to confirm that class derives from this one. The diagnostic try/catch comes out of the test, and Assert.True(dgv.BeginEdit(true)) remains.

Tests should pin down three things. BeginEdit returns true on a cell that uses our numeric or text control. After typing "7" and EndEdit, the typed value reaches the cell, and the existing test already exercises this. The editing control shows the initial formatted value and keeps the auto-completion mode and source. Where the suite runs on Mono, positioning should no longer throw.